The WinForms-based tests, including the PdfView ones, are unreliable. Forms and controls get created on whatever thread the test runner picks for the test class, and async loads are left to finish on a context nobody pumps the way the application does. Some tests install their own synchronization context and some don't. Runs can then hang or fail depending on scheduling rather than on the code under test. I want every test that touches WinForms to run like the real program: one UI thread that is always pumped, for creation, the test body and disposal alike.

Today PdfViewTests builds its Form and PdfView in field initializers on the test runner's thread. The constructor calls TestEnv.Init, wires OnStatus into a list and shows the form. The tests then start LoadPdfAsync without awaiting it and wait in Until for status text to appear. Whether the continuations inside LoadPdfAsync ever come back depends on the synchronization context of that runner thread. It also depends on whether Until pumps that same thread. FileTabTests and TraceTests work around this by installing a WindowsFormsSynchronizationContext on the current thread, and TraceTests even reuses one MainForm across tests. PdfViewTests doesn't do this at all. Because the runner can move tests between threads, a control made on one thread can be touched from another.

The root cause is that WinForms has thread affinity and async continuations need a pumped context, while the test runner guarantees neither. Patching each class with its own context setup spreads the fix around and is easy to forget. Instead I want one dedicated, always-pumped UI thread in the shared test environment, with a TestEnv.Ui helper that runs a delegate there and returns its result. With that helper, creation, the test body and Dispose all happen on the same thread the program would use.

That has consequences for PdfViewTests. The field initializers run before the constructor, so _f and _pv must themselves be built through TestEnv.Ui, not just the constructor body. The constructor no longer needs its own TestEnv.Init call. Dispose must hand _f.Dispose to the UI thread too. Each test body becomes a lambda passed to TestEnv.Ui, so SetPage, FocusTerm, the reflective mouse calls and the reads of _st all run on the UI thread. Because OnStatus appends to _st on that same thread, the list needs no locking. Until must keep pumping messages while it waits; that still needs a look, because a blocking wait there would deadlock the UI thread.

The same pattern goes through the other WinForms test classes. FileTabTests drops its hand-installed context and creates MainForm via the helper. TraceTests keeps only Init in its constructor and wraps its tests. TanyaTests' settings test and the thumbnail-strip test in PageRenderTests get wrapped as well. While I'm in FileTabTests, its Await should assert that the task actually completed before reading the result. Otherwise a timeout would show up as a blocking call instead of a clear failure.

The existing assertions stay as they are and already pin the behaviour. A page asked for during a load is the one shown. FocusTerm reports the occurrence or that the term is absent. A right-drag raises the words in reading order. What matters is that these now pass the same way every run, with no cross-thread exceptions and no hangs waiting on status text.